The database reader thread does nothing: it returns at once, so queued pager readings and alarms never reach the database. It should store the queued events every read interval, or sooner when woken, and stop cleanly at the exit event. A failed write must not end storing for good.

Right now Read() is empty, so the thread ends as soon as it starts. StoreDB already drains the queue and writes the rows. When it meets the EventExit marker it returns early, and its finally block still writes the rows collected so far. Nothing ever calls it in a loop, though. I'll loop on a dowork flag and have StoreDB clear that flag when it reaches EventExit, so the finally block still flushes before the loop stops. I need to check where dowork is declared and that it starts out true.

The wait is eat_event.WaitOne(ReadInreval, false), with a timeout rather than an unbounded wait. StatusUpdater only wakes the GUI reader each round, and its comment says the database reader keeps its own interval. A wake still flushes at once.

Each StoreDB call is wrapped so exceptions go to Logger.append and the loop carries on. The web worker gets the same treatment. A ThreadAbortException is swallowed so aborting the thread on shutdown stays quiet.

A test should cover three things. Queued events should be written within one interval. EventExit should make Read return. A forced database error should be logged while later events are still stored.